In the template processor, the local variable that holds a whole buffered block is called prefixTag. The name does not match what it holds: it is the entire block, line breaks included, passed as one tag. It should be renamed so readers understand the block-handling path without misreading it as a prefix. Behavior must not change.

The block branch takes everything collected in bufferSb and passes it whole to ProcessTag, along with value and an out file name. It then replaces that same text in bufferSb with the result and appends it to sb with AppendLine. The nearby comment already says the whole block is the tag content. The name prefixTag suggests only a leading part, which is misleading when someone tries to follow how blocks differ from single lines. Renaming it to blockTag fixes that. I am doing only a rename, not pulling the block logic into a helper, to keep the behavior exactly as it is.

The variable is declared near the top of the method and used three times in this branch, so all of those spots change together. The other uses in the method still need a look to confirm none are left. This sits with similar cleanups elsewhere: projectName becomes propertyName, dbUtiltiy becomes dbUtility, seperator becomes separator, and columndId becomes columnId. No test should show any difference. Existing template output, including the extra line break after a block, should stay identical.